The test suites carry comments like "Job 12:", "Jobs 19/20:" or "Jobs 1/5/7:" in front of each [Fact]. These refer to an outside job numbering that the code does not explain, and they will go stale as that numbering changes. Each comment should describe only the behaviour its test pins down, in plain words, so that a reader can follow the test without that outside list. The tests themselves, their names and their assertions stay exactly as they are. This is a comment-only tidy-up across the test files.

Every [Fact] in these test classes has a trailing comment that starts with a job reference. Some name one number ("Job 12", "Job 17", "Job 21"). Others list several ("Jobs 19/20", "Jobs 13/14", "Jobs 1/5/7"). After the reference comes a short description of the behaviour, for example that two enemies hit within one sweep freeze time only once, or that Cancel alone does not open the menu. The description is the useful part. The numbers point at a list that the code neither defines nor links to, so a reader gets nothing from them and they probably drift out of date.

The simplest fix is to drop the "Job N:" or "Jobs …:" prefix and keep each description word for word. I could reword the descriptions or move them into the method names. That would spread a comment cleanup into test renames, which touches how the tests are reported, and the existing method names such as HitStopOncePerIntervalAndCooldown and EnemyDashLeavesHeroDodgeAlone already read well. So I only strip the prefix. I leave the colon-free text as it stands so that no meaning shifts.

Some comments cite several jobs, such as the one that checks activators, binders and unbound rows together. Those need no special handling. Once the prefix is gone, the sentence still lists every behaviour checked. I also need to check that each remaining comment still begins cleanly, with no leftover colon or stray spacing.

The other test files, covering hero movement, lock-on, scene switching, menus and so on, use the same convention. They should get the same treatment so that none of the prefixes remain anywhere. I should search the test project for any remaining "Job" references. Separately, the settings UI code is having its preset cast and digit key code cleaned up alongside this, which is unrelated to the tests' comments. Nothing in the tests' logic changes, so no new test is needed. The existing suite should pass unchanged, and that is the only check this edit calls for.